The symbology code option menu fails silently. If reading the current settings from the reader throws, nothing tells the user, and the window stays open with stale or empty controls. If saving throws, the user gets no feedback either. Both cases should show a warning with the error text. A failed load should also close the window, so users never edit or trust settings that were never loaded.

Right now both the "Get" and "Set" paths of the symbology code option menu end in a bare catch (Exception). It writes a line to the debug output in DEBUG builds and otherwise swallows the error. To fix this, I will capture the exception. In the get path I post a MessageBox with ex.Message to the dispatcher, using the "warning" resource as its title, and then close the window. In the set path I show the same warning but keep the window open, so the user can retry or cancel. The call goes through Dispatcher.BeginInvoke because these handlers probably run off the UI thread. It follows the pattern I am applying to the MSR, data process, SD and NFC menus.

There is a second problem. The set routine reads control values inside a Dispatcher.BeginInvoke, which returns before the lambda runs. The code after it, which probably uses readingDone or the captured values, can race ahead with defaults. Switching to Dispatcher.Invoke makes the read synchronous. A test should force the reader to throw on get and check that the warning appears and the window closes. It should also check that a normal save actually sends the values shown in the controls.